The Android declarative collection views depend on the external MoreLinqBatch package only to split items into fixed-size sections. We want that dependency gone so the project builds without it. Sectioning, filtering and item actions must behave as they do today.

Right now the full-dictionary transform splits `elements` with `Batch(batchSize)` from MoreLinqBatch, passes the groups through `sectionOrder` and `itemOrder`, and indexes them into a dictionary. The framework's `Chunk` does the same split: fixed-size groups in order, with a shorter last group. So I can swap it in for both the one-parameter and two-parameter views and drop the `using`. `Chunk` gives arrays rather than lazy sequences, and it throws if `batchSize` is not positive. I still need to check how `batchSize` is set, and check that `sectionOrder` accepts arrays.

While I'm here, `MatchesAllFilters` reads the named tuple fields `filter` and `source`. I'll switch it to positional `Item2` and `Item1` and invoke through `dynamic`. This probably follows a change to how `filters` is declared, which I still need to confirm. In the two-parameter view, the pattern match becomes an explicit `ValueTuple<P1, P2>`. A test should pin down the section boundaries, including a partial final section, and that filters still apply.